The Adjust Inventory screen lets staff change stock counts without saying why. Every adjustment should carry one of the store's reason codes, but the mobile app has no way to read those codes from the local database. When the screen opens, the user should pick a reason from the codes set up for the current store. If they cancel, the screen should close. Without this, adjusted stock cannot be traced to a cause, and stores cannot apply their own reason lists on the handheld.

The table adapters in this namespace all follow one pattern; EmployeePermissionsTableAdapter, which comes right after where I'm working, is an example. Each is a Component that builds its SqlCeDataAdapter, SqlCeConnection and command array lazily, has a ClearBeforeFill flag, and exposes typed query methods. Nothing here reads the Setup_Reason_Codes table, so AdjustInventory cannot offer the store's reason codes.

I'll add a Setup_Reason_CodesTableAdapter with the same shape rather than running a raw SqlCeCommand inside the form. That keeps the calling convention the other screens and tests already use: create the adapter, set Connection.ConnectionString to Settings.Instance.LocalConnectionString, then call a query. The built-in connection string points at a fixed device path, so callers need to override it, and the Connection setter pushes the new connection onto every command. The table mapping covers the three columns Store_ID, Reason_Code and Reason_Type.

The handheld only ever reads this table, so the adapter gets a single select and no insert, update or delete commands. That select is filtered with WHERE Store_ID = @Store_ID, bound as an NVarChar input parameter. The only public query is GetDataByStoreID(string). It returns a new Setup_Reason_CodesDataTable instead of filling a table the caller passes in, because the form just walks the rows once to build a List<string>. The method sets Adapter.SelectCommand to CommandCollection[0] on every call, which is harmless with one command and matches the other adapters. The typed Setup_Reason_CodesDataTable and Setup_Reason_CodesRow must exist on PocketInventoryDataSet for any of this to compile. I still need to check that the dataset declares them with Reason_Code as a string column.

For edge cases, a null Store_ID throws ArgumentNullException instead of quietly matching nothing. If settings ever lack a store ID, the screen fails loudly and OpenScreen's catch shows the message. A store with no codes gives an empty list. I need to check what MultipleChoiceScreenWithPaging<string>.ShowForm does with an empty choice list. If it throws UserCancelledException, the form closes, which fits the rule that there is no adjustment without a reason. If it does something else, that needs handling. Reason_Type is loaded but not used yet. I'm leaving it in because filtering by type is a likely next step.

The form needs a Load handler on AdjustInventory. It fetches the codes for Settings.Instance.StoreID, asks the user to pick one, and closes on UserCancelledException. I need to confirm that AdjustInventory has a ReasonCode property that the rows it creates actually use. Otherwise the choice is made and then dropped. The form file also needs using directives for the adapter namespace and for the GUIFramework forms namespace where the picker lives.

Tests should run against the test database. GetDataByStoreID for the test store should return exactly that store's codes and no rows from other stores. A null argument should throw ArgumentNullException. Overriding the connection string should take effect before the first query. One more check is worth having: cancelling the picker when Adjust Inventory opens should close the form without writing any Inventory_Taking rows.